The options tests cover rebinding only one key to a free key. Two player-facing behaviours are untested. First, changing the text language in the options menu should relabel the visible menus straight away: the options screen, and the main menu after going back. Second, when a player binds a key that another action already uses, that key should move to the new action. The action that lost it should be left unbound, and both changes should survive a restart. Regressions in either would quietly break localisation or leave one key driving two actions. Both need test coverage.

The existing test opens the options menu and moves to the up-key slot. It binds P there, waits until the options file contains "112", and restarts. Then it checks that the first keyboard element map for action 1 has P's key code. That proves a plain rebind persists. It says nothing about a key that another action already holds, and nothing about language switching, although the options manager exposes the saved text language through GetSavedLanguageText.

For the language case I add a small static helper. It finds a GameObject by name and reads the UnityEngine.UI.Text in its children, so the test asserts on the label the player actually sees, not on a localisation table. After opening options, "Go Back Button" should read "Go back". One RightArrow press should switch the saved text language to LocalizationManager.TextLanguage.Spanish and relabel that button "Volver". Backspace back to the main menu should show "Nueva partida" on "Start Game Button". That last check pins down that a menu built or shown after the switch also picks up the change.

I extend the rebind test rather than writing a new one, because it already pays for a full restart. After P is saved, I press DownArrow and assert that "Left Key Value" is selected. Then I confirm with Return and hold LeftShift for 30 frames. After the restart I read the keyboard maps once. Action 1 must still be P. Action 0's keyboard element maps, gathered with GetElementMapsWithAction since horizontal can carry more than one binding, must include LeftShift. Action 5's first keyboard map must have an elementIdentifierId below zero, which probably means LeftShift was its default and it is now unbound, not silently sharing the key. I rename the test to describe both outcomes.